The portal wheel script is hard to read because its position and scroll arithmetic is full of explicit float casts around values that are probably already floats. This happens in portal placement, the centre offset, focus index calculation, the scroll clamp and the snap target. The casts add noise and suggest a double/float mismatch that likely isn't there. I'd like the script tidied so this arithmetic reads plainly. Wheel behaviour must stay exactly the same: portal layout, which level is focused, the scroll limits and snapping.

Right now the script casts to float in several places. It does this when placing each level portal at starting + lineandspace * reverseIndex, when setting wheelCenter to -halfHeight at startup and when clamping to ±halfHeight, when computing wheelheight from levels.Count and lineandspace, inside the Mathf.FloorToInt call that produces focusIndex, and when assigning desiredPos in the focus routine. If lineandspace, starting and halfHeight are floats, each of these casts does nothing. They only make the reader wonder whether some double sneaks into the layout math.

I plan to drop the casts and leave the expressions otherwise untouched. I'm not rewriting the math or changing any field types. Any other tidying could shift rounding in focusIndex, which must stay within 0..Count-1 because it indexes levels and levelPortals. Removing a no-op cast is the smallest change that improves readability and cannot move any value.

Before editing, I need to check the declarations of lineandspace, starting and halfHeight. If any is still a double, implicit conversion into a Vector3 component or a float local will not compile, and that needs fixing first. I also want to rule out an integer lineandspace. In that case levels.Count * lineandspace would become integer arithmetic before it is stored in wheelheight. For realistic sizes the result matches the old float product, but I'd rather confirm the type than rely on that. The focusIndex expression still divides a float fromcenter by lineandspace * 10, so it stays float division either way. The ×10 on both sides does not cancel exactly in float arithmetic, so I leave it as it is. desiredPos is built from localPosition.y, a float, minus the float distance, so that cast was definitely redundant.

A test or manual check should show that nothing moved. The portals should sit at the same y positions with the first level on top. wheelCenter should start at -halfHeight. Scrolling past either end should clamp to exactly -halfHeight or halfHeight and trigger Focus. The snap should land the focused slot on the marker. focusIndex should stay between 0 and Count-1 at both clamp limits, with one level and with several. These are the places where a hidden type change would show up first.